When a client sends an authentication reply that the server never asked for, the server treats it as a real answer. A FendaTra "accepted" reply naming a user, or a Windows sign-in "complete" message carrying a domain user name, changes the server session's authentication level. This happens even though no request was made and no validator approved that user. Replies should count only at the client end, and only as the answer to a request the client actually has outstanding. Anything else should leave the server session unauthenticated, and a test through the mixed-mode client should prove it.

The Torleren authenticator handles an incoming message by its kind. When it holds a validator, it checks the user info and sends back Accepted or Refused. Every other case falls into a bare else. That branch clears the password hash, reports the result as accepted when the kind is Accepted, and completes the pending task. The branch never asks whether this end is a client or whether it is waiting for anything. So on a server session, a message of kind 2 from the peer reaches Report as accepted, and the session's authentication level rises with no check at all.

The root cause is that one code path serves both directions. A request and a reply are told apart only by the message kind, and the kind comes from the peer. The role should come from local state instead: a client has no validator and has a pending request; a server has a validator. I mean to narrow the else to the case where m_validator is null and m_pending is not null. An unrequested reply then falls through and does nothing. This uses state the class already keeps, so no new flag is needed. I prefer it to checking the kind more strictly, because any kind check still trusts the peer. The Windows sign-in handler probably has the same shape around its complete message. It still needs a look, and likely the same guard tied to its own pending sign-in.

There are edge cases. A late reply after the pending request has finished must also be ignored, and I should confirm that m_pending is cleared once it is consumed, or the guard lets a second reply through. A server with no validator registered for a given credential type should not turn into a "client" under this rule. Its m_pending stays null, so the narrowed guard still ignores replies there. Refused replies need the same rule as accepted ones.

The test should run end to end. I register a Torleren validator that accepts the operator and a Windows validator that refuses everyone. I open a mixed-mode client over a named pipe with a fresh name and wait until the client proxy is Ready and the manager has a session. Then I send two replies directly through the client proxy. The first is a TorlerenAuthenticationMessage built by hand: kind 2, "operator", an empty hash, and login id 0. The second is a Windows complete message carrying "DOMAIN\operator".

The sends are asynchronous, so I need a fence. The server handles one session's messages in order. I hook a message callback on the server proxy through SetCallbacks, send one ordinary message through PlatformTranSendMessage, and wait for that callback. Once it fires, both forged messages have been processed. I keep the delegate alive with GC.KeepAlive, because only a function pointer to it is handed out.

The test then pins down one fact: the server proxy's AuthenticationLevel is still SessionAuthenticationLevel.None. It also has to close the client and stop the listener, so the pipe does not leak into other tests. Before the fix this assertion should fail on the Torleren reply alone. Covering both message types keeps the Windows path from being left behind.